When a concrete ticket arrives from an unknown handheld and is rejected, the rejection log assumes the ticket belongs to an RMC job. Tickets tied to a materials job should be logged against the materials order's account, address and job ID, and should not fail or log the wrong details.

At the moment the final else branch of the rejection path always reads message.rmcJob.RMCOrder for the AccountId and AddressId and uses rmcJob.Id as the reference. The message has a StorageType of type MatOrRMCDBStorageType, and one of its values is Materials. For a materials ticket, rmcJob is probably not populated, so this branch either throws a null reference or records the wrong order. I'll add an else-if ahead of the generic else that checks for StorageType equal to Materials. It makes the same LoggedDataHelper.Log call with the same text, LogType.ConcreteTicket, DriverName and dc, but takes its values from materialJob.MaterialOrder and materialJob.Id.

I'm keeping the RMC call as the fallback so existing behaviour for other storage types stays as it is. A broader refactor would touch more than this needs. It's worth checking that materialJob and MaterialOrder are always set whenever StorageType is Materials. A test should send a materials-type ticket from an unknown handheld and confirm the log entry carries the material order's account, address and job ID. A second test should confirm RMC tickets still log their RMC details.